The StoryTimelinePT view models and track-item service implementations carry many using directives for namespaces they no longer use, such as view-model track types, preview-control services, big-task and similar-material services. This clutter hides each file's real dependencies and couples services to UI namespaces. These files should be trimmed to the imports they actually need, with no change in behaviour.

The view model in SelneTro.StoryTimelinePT.ViewModels imports several namespaces that its body probably no longer references: GuideService.Enums, the Dtos.Task, Enums, Events, Models.Play, Common, Base and Helpers namespaces, and the Service.Interface.Service interfaces. The track-item service implementations similarly pull in PreviewControl, BigTask, Material, SimilarMaterial, TrackItem.Interface, Utlis and SelneTro.ViewModels.Track. I want to drop these rather than suppress the warnings, so the imports show what each file really depends on. The catch is that a using can be needed for something subtle. An extension method like ConvertToMaterialAddEntity, or a type found only through that import, would stop resolving. So I rely on the compiler to confirm each removal, not on a text search.

In the service files, types are written as partial names like Models.OperationFlow.MaterialsAddEntity and Models.MaterialModel. Inside the SelneTro.StoryTimelinePT.Service.TrackItem.Impl namespace, "Models" can also mean SelneTro.StoryTimelinePT.Models. I will spell these out as SelneTro.Models.… so they no longer depend on how the compiler resolves the name. That covers the entities for materials added by batch and by drag, video basic properties, and transition apply-to-all and apply-to-selected. The request paths and payload contents stay exactly the same. The check is that the solution builds with no new errors or ambiguity warnings, and that any existing service tests still pass unchanged.